The client handshake code in the relay board server uses throwaway local names like seed2, seed3 and seed4 for the random seed bytes and for the expected password hash. These names say nothing about what the values hold, so the authentication flow is hard to read and review. Rename them to describe their contents, with no change in behavior.

Right now the handshake fills a 64-byte array from RandomNumberGenerator, hashes it with _sha512Managed, and turns it into the uppercase hex string stored in _seed. The array is called seed2, although it first holds random bytes and then their hash. Later, when the client answers, the code hashes confirmationHash, which the comment says is the password followed by the seed text. It hex-encodes that and compares it to parts[1]. Those two values are called seed3 and seed4, which is misleading because they are the expected answer hash, not a seed. I'll rename seed2 to seedBytes, seed3 to expectedHashBytes, and seed4 to expectedHash so the comparison reads as checking the client's answer against what we expect.

This is a pure rename. The random fill, the SHA-512 step, the hex conversion, and the case-sensitive inequality check all stay exactly as they are, and so do the wrong-password report and the "AuthStatus Wrong Password" reply. The names are locals, so nothing outside these methods refers to them. I only need to catch every use inside the methods so it still compiles. The existing handshake behavior already covers this. A test that checks a correct uppercase hash is accepted and a lowercase one is rejected would confirm nothing changed.